The method in Symbol.Audio that should play a wave file always plays the hard-coded "\Windows\decode.wav" and ignores any file the caller asks for. Callers need it to play the wave file they specify, and still fall back to the default decode sound when none is given.

Today, after the check that throws InvalidUsageException for negative values, the method always calls AudioMarshal.PlayWaveFile with "\\Windows\\decode.wav" and flag 0. Its summary says it plays the default decode sound, so any WaveFileName a caller supplies is never used. The fix is to pass WaveFileName when it is non-null and keep "\\Windows\\decode.wav" as the fallback for null. The null fallback keeps current callers that pass nothing working as before. The negative-value check and the flag 0 do not change. I also update the summary to describe the new behaviour.

I am not treating an empty string as null. That case still needs a look, along with how PlayWaveFile handles a path that is missing. I also need to check that WaveFileName really reaches this method as a parameter or field, and whether any callers or overloads depend on the old fixed sound.

A test should check three things. A non-null name is forwarded as given. Null resolves to "\\Windows\\decode.wav". Negative values still throw before anything plays.